The desk settings dialog no longer builds against the current shared libraries. The trigger, hardware-config and help types it uses have been reworked: enum members were renamed, and the list of VLJ trigger modes is no longer handed back as the set the dialog expects. The sibling fader, desk-button and desk forms have the same problem. The dialog should compile again and behave as before. It should list the VLJ trigger modes, offer negative beat counts only for the step/beat trigger mode, default to 16 beats, and open the desk-settings help page.

Right now the dialog fills cbVLJTriggerSelect by assigning Trigger.GetVLJTriggerModes() directly to a HashSet<Trigger.TriggerMode> and looping over it. The beat-count list adds a value when triggermode is FROM_TRIGGER or the value is at least zero. With no stored count, the default selection looks up the display name of E_VLJBeatCount.VLJ_16. The help handler passes EHelpIndex.EHelp_DeskSettings. The library now uses different member names: TRIG_STEP_BEAT_BEAT, BC_16_Beats and EHelpIndex.DeskSettings. The trigger-mode getter probably now returns a broader collection type, so the plain assignment fails.

For the trigger modes, I can retype the local or build a new HashSet from whatever the getter returns. The second is simpler. It keeps the loop unchanged, still collapses any duplicates, and works for any enumerable of TriggerMode the getter might return. The three renames are one-for-one swaps. I map FROM_TRIGGER to TRIG_STEP_BEAT_BEAT because that is the mode meant to allow negative beat counts. The default-selection path depends on FindStringExact finding the display name of the renamed 16-beat member. If that name has changed too, it gives -1 and nothing gets selected, so I should check it.

The same renaming has to happen elsewhere: fader modes (CategoryDimmer, GroupSpeed, Inactive and others), layer enums (LAY_PGM_PREVIEW, LAY_PGM_TOP/BOTTOM), DeskButtonMode.Toggle and the help index in the fader form. A test should check four things. Negative beat counts appear only for the step/beat mode. The 16-beat entry is selected by default. The trigger combo lists each VLJ mode once. F1 opens the desk-settings help page.